In the watermelon step 2 spoon handling, the drag callback and the drag-end callback both work out which half of the screen the spoon is on, but they store the result in locals called `vv` and `j`. Those names say nothing. A reader has to decode them before seeing that the value flips the spoon's scale and picks which side's drag counter to advance. I want the names to describe their purpose, with behaviour left exactly as it is, so the code is easier to maintain.

In OnSpoonDrag, and again in the handler that runs when the spoon drag ends, the code converts the spoon's world position to screen space with Camera.main.WorldToScreenPoint. It stores that in `vv`. It then sets `j` to 1 when `vv.x` is greater than Screen.width / 2, and to -1 otherwise. `j` becomes the x component of the spoon's localScale, which mirrors the sprite. In the drag handler, `j` also selects which counter to increment, `_rightDragCount` when it is 1 and `_leftDragCount` when it is -1, each capped at 100. Nothing is broken here. The names simply hide that `vv` is a screen position and `j` is a left/right sign. I'll call them `screenPos` and `side`. Those names read naturally in the comparisons against 1 and -1 that sit next to the 右边/左边 comments.

I could pull the duplicated three-line block into a shared helper. I'm keeping this to a rename so behaviour can't drift and the change stays in step with the similar local renames elsewhere, such as the tweener and angle variables. Every use of `j` has to be updated, including both counter conditions, or the code won't compile. The integer division Screen.width / 2 and the strict greater-than stay as they are. A spoon exactly at the midpoint still gets -1. No new test is needed beyond confirming that the spoon flips and the counters advance the same way as before.